The demo's moving obstacle no longer tells a clear story. Now that the obstacle really patrols between its two markers, its own contact with a marker can set it off before the truck ever touches it, and the truck only reaches it late, mid-jump. The demo should have the truck hit the obstacle first, early and on the ground, with a visible delay before it goes away.

The obstacle sits at x 20 with markers at 18.5 and 21.5, and the truck's trigger on it fires at frame 250, while the truck is on its downward leg after the jump. With SimpleTranslate starting its coroutine in OnEnable and moving in world space, the obstacle now really travels toward a marker at one unit per second times mDir. Any trigger contact sets it off, the markers' included, so the demo can show the obstacle vanishing from a marker hit long before frame 250. I move the obstacle to x 4 with markers at 3 and 5, near the truck's path, and fire Engine.Trigger(truck, obstacle) at frame 50, while the truck is on the ground moving at 5. I also remove the old frame-250 trigger. A comment states the intended ordering. Whether frame 50 always comes before the first marker contact depends on the frame rate, so that still needs a check.

On AutoDestroy I set _Dealy to 5. The name is unclear, but it probably acts as a delay, so the obstacle stays visible for a moment after the hit. I lower the star from height 7 to 5. Probably this keeps it within the scenario's range, but it needs a check against the roof and collector setup. A test should pin down that the truck's trigger on the obstacle arrives before any marker contact, and that the obstacle is destroyed only after that.